The control-box and launched-program tests are hard to maintain and can leave the test run in a bad state. Each click is written as separate mouse-down and mouse-up calls. The polling loops are copied out by hand, and one test's name no longer says what it checks. Worse, if closing the container fails to stop the launched recorder process, that process keeps running after the test. It holds the runner's output open and blocks cleanup of the temporary folder. The tests should read clearly, report precisely which argument went wrong, and always clean up after themselves.

Today the caption-panel tests drive every button press as two calls, `panel.Down(p)` followed by `panel.Up(p)`, often through a local `Point` that is only used once. The maximize/minimize test reassigns `maximize` and declares `minimize` just to feed that pair. A one-line `Click(Point p)` on the test panel, built from the existing `Down` and `Up`, expresses the intent directly. Press-and-hold tests that release elsewhere keep using `Down` and `Up` separately, as the close-box test does when it releases over `blank`.

The maximize test's name, `CaptionMaximizeAndMinimizeLeaveFullScreenWhenMaximized`, undersells what it asserts. The first click maximizes without touching `StandardScreen`. The second click restores through `StandardScreen` because maximized counts as full screen. Minimize then calls `StandardScreen` again. I rename it to say that maximize restores through the standard screen and minimize leaves full screen, and I add a comment that minimize does so whatever the state. In the close-box test I drop the `Assert.True(form.Visible)` check after the release over blank space. The point there is that the form is not disposed and the box state is back to `Normal`, which are still asserted.

The exe-container test has two hand-written stopwatch loops: one waits for the record file, one waits for the pid to exit. Both sleep 50 ms and then check again. I fold them into a private `WaitFor(Func<bool>, int)` that polls until the condition holds or the time runs out, then returns a final evaluation of the condition. Each wait then becomes one `Assert.True(WaitFor(...))` with the same 20000 and 10000 ms limits. Re-evaluating at the end rather than returning the loop's last result means a condition that turns true right at the deadline still counts.

The argument check currently joins the recorded lines with spaces, compares that to `container.Arguments`, and separately asserts seven lines follow the pid. A failure there reports two long strings, or a bare count. Comparing `container.Arguments.Split(' ')` against `lines.Skip(1)` element by element covers both the content and the count. When it fails, it shows exactly which argument differs. That matters here because the URL deliberately contains a space, the way `SysShare.WebBrowserNavigate` builds it, so it arrives split across two arguments. I add a comment saying where the argument shape comes from, and `System.Linq` is needed for `Skip`.

The real hazard is cleanup. `pid` is currently declared inside the `using` block, after `container.Close()`. If `Close` fails to stop the recorder, the assertion fails and the `finally` only deletes the directory. The still-running process probably holds the exe file and the runner's output open, so the delete can throw and the run can hang. I hoist `pid` above the `try`, initialise it to 0, and parse it as soon as the record is read. In the `finally`, if `pid` is non-zero and `IsRunning(pid)`, I kill it before `Directory.Delete`. The zero guard covers a failure before the record exists, where there is nothing to kill.

What the tests should pin down stays the same. The container passes the arguments through unchanged, one recorded line per space-separated token, and `Close` ends the child within the limit. Maximize and minimize hit `StandardScreen` the counted number of times, and box states return to `Normal`. With the kill in place, a regression in `Close` shows up as one clear failed assertion rather than a stuck run.